A user entry bound to a users enumeration cannot yet make its per-user calls (redial list, situations, phone calls and callbacks, phonebook, client data, intrusion numbers) through that enumeration. The user MIN calls also expose raw string arrays, unlike the proxy's list types. Both are needed for consistent entry-level access.

Today UserEnum is a single class whose user-service calls take plain IDs. GetUserMINs hands back the service's string[] unchanged, and SetUserMINs passes a string[] straight through. I want the UserEntry-bound wrappers to live in their own file, so UserEnum becomes partial rather than growing further. Those wrappers mostly forward to the ID-based calls already here. The MIN pair should use SStringList, like the other collection-style values the proxy surfaces. The conversion happens at the boundary: wrap the service result in a new SStringList on the way out and call mins.ToArray() on the way in. The service contract itself stays as it is.

Edge cases: a null mins now fails inside SetUserMINs on ToArray() instead of reaching the service. Whether SStringList accepts a null array from the service still needs a look. Every existing caller of GetUserMINs/SetUserMINs has to move to SStringList. A test should pin down that the MINs round-trip unchanged in order and count, including an empty list.